The line-element and location enums are spelled differently from file to file: the SIMA import/export code uses LINE, CURVE, TRANSITION and CENTER, LEFT, RIGHT, while other screens use Line/Curve/Clothoid or LINE_ELEMENT_LINE and LOCATION_TYPE_LEFT. Each area of the code references the enums by a different set of names, so they cannot all build against one definition. I want every caller to use one consistent naming for straight, curve and clothoid elements and for centre, left and right points. Import and export must map element types and point sides exactly as they do today.

In the SIMA exchange code, importing a centre-line section sets element.LineType from the section type. A Line section becomes LineElementType.LINE, a radius section becomes CURVE, and a clothoid section becomes TRANSITION. Exporting does the reverse in two switches, one building centerLineSection and one building mainLineSection, each of which switches on elementItem.LineType. The build-form template code puts a centre point at LocationType.CENTER. Each side point becomes LEFT when point.Offset is below zero and RIGHT otherwise. The code then counts right points in ouC and picks the order of the two composed point IDs by testing for LEFT.

The trouble is naming rather than behaviour. The other screens that read the same enums use at least three other spellings: LINE_ELEMENT_LINE, Line/Curve/Clothoid, and LOCATION_TYPE_CENTER/LEFT/RIGHT. The enums are moving to one set of member names: StraightLine, CurveLine and ClothoidCurveLine for element types, and Center, Left and Right for locations. Once that happens, every old reference fails to build. So this file has to move to the new names along with the other callers.

I will rename the references in place and not keep the old names as aliases on the enums. Aliases would let the mixed spellings survive, and that mix is exactly the confusion being removed. Several spellings of one value also make switch statements easier to get wrong. The mapping itself stays exactly as it is. Straight goes to SectionType.Line, curve to SectionType.radius, and clothoid to SectionType.clothoid, both on import and in both export switches. The import sets and the export cases have to line up, or a round trip would quietly turn one element type into another.

Some things stay as they are. DirectionType.RIGHT in the export switches belongs to a different enum and keeps its spelling here. LocationType.CL, used in another file's label switch, also keeps its name. The rule that a transition with both end radii zero is stored as left is unchanged, and so is the rule that a zero offset counts as right, because the test is still strictly less than zero. The CPCode is built from LocationType and LocationNumber through DbTemplatePnt.MakeCPCode. If that code is derived from the enum's numeric value, the rename leaves it alone. If it is derived from the member name, stored codes could change. That still needs a look.

Beyond this file, other callers move to the new names too. The bend-detection loop now compares against StraightLine, the section walk compares against Center, Left and Right, and the element edit dialogs use the new names in their radio-button switches and change checks. The same pass renames StructureType.RIVER to River, while BRIDGE keeps its spelling. The cross-section list also switches its JobType comparison from CalculatedCoordinates to Muramasa, a name whose meaning is unclear to me from here. Anything else that still uses an old spelling will fail to build, so a full build is the real check that nothing was missed.

A test should round-trip a SIMA centre line containing one line, one arc and one clothoid section, in both left and right directions. It should confirm that the element types, directions, R1, parameter A and lengths come back unchanged. A second test should build a template from points with negative, zero and positive offsets. It should check the centre point, the left and right assignment with zero going right, the ouC count, and the order of the composed point IDs for left and right segments.